Picking an idea to edit can crash the app. This happens when the view model has neither a main observation nor an observation summary. In that case the else branch dereferences a null summary. Selecting an idea should never throw; if there is no observation context to edit against, nothing should happen.

In the pick handler, the first branch opens the create-idea page using MainObservation. Its condition is not in these lines, but it probably checks that MainObservation is set. The else branch runs in every other case and reads ObservationSummary.HasGroup to build BCCreateIdeaViewModel. If ObservationSummary is also null, that line throws a NullReferenceException before any navigation starts. That is the crash.

The smallest fix is to turn the plain else into an else-if that checks ObservationSummary is not null. When neither source exists, the handler then does nothing. The alternative is to default HasGroup or build a view model with no observation, but that would open an editor with no context, which probably fails later. Nothing else needs to change. A test should cover three cases: with both sources null, selecting an idea neither throws nor pushes a page; with only the summary set, BCCreateIdeaPage is still pushed; with only the main observation set, the existing first branch still runs.